After the raw invoice or delivery address value on a record changes, the address object derived from it keeps returning the old, cached address. Reading that object after an update should reflect the new value, so that callers never act on a stale invoice or delivery address.

Today the setters for the invoice and delivery address fields run propertyChangeChecks, store the new value in _v3InvoiceAddress or _v3DeliveryAddress, and call afterPropertyChanged. Somewhere in the class there are probably companion flags, v3InvoiceAddressObject_CACHED and v3DeliveryAddressObject_CACHED, that let the parsed address objects be built once and reused. The setters never touch those flags, so once an object has been built it survives a later change to the raw field and goes stale. I still need to confirm how the getters for those objects use the flags.

The simplest fix is to clear the matching cache flag inside each setter, in the same branch where the field is assigned and before afterPropertyChanged runs, so any handler that reads the object sees the fresh value. Rebuilding eagerly would cost work on every assignment, so I only invalidate and leave the rebuild lazy. Because the flag is cleared only when propertyChangeChecks passes, a rejected or unchanged value keeps the cache. A test should read the address object, set a different raw address, and check that the object now reflects the new value. It should do this for both invoice and delivery.